The USB calls to the Silicon Labs driver check for success by comparing return codes against a bare 0. The meaning is unclear and easy to get wrong. Every success check should name the driver's success status so the intent reads plainly and stays consistent across the code.

Here, SI_Write is called to send command 0x28 and the RTC command 0x30. Each result is compared to a literal 0, and the success message is logged on that branch. Elsewhere SI_Write, SI_GetNumDevices, SI_CheckRXQueue and SI_Read do the same thing with 0 or 0x00. One spot even carries a comment explaining that 0 counts as success, which shows the literal does not explain itself. I'll compare against SIUSBXP.SI_SUCCESS everywhere instead. I'd rather do that than wrap the calls in a helper, because it keeps each call site's branching and logging exactly as it is.

Behaviour only stays identical if SI_SUCCESS equals 0 and has a type that compares cleanly with the int return. I still need to check that it is declared in SIUSBXP. I'll update every call site together, including the sender helpers and the device-count, RX-queue and read paths, and drop the now-redundant comment. I don't think a new test is needed. The main thing to confirm is that SI_SUCCESS is 0, so a successful write still takes the success branch.